In the extra flat layer drawing, the loop variable walking the editable width is called z and the one walking the height is called x. This is the reverse of the screen axes, which makes the method misleading. The names should match the axes so the method reads correctly, with drawing unchanged.

In DrawExtraFlatLayer the outer loop runs z from 0 to editableWidth and the inner loop runs x from 0 to height. The width index is then passed as the first argument to entity.GetAirRaw and added to drawX, and the height index is added to drawY. The behaviour is consistent, but every reader has to notice that "z" means horizontal and "x" means the other axis. That clashes with how drawX and drawY are used, and it invites someone to "fix" a call that is actually right.

I only want to swap the names, so the width loop becomes x and the height loop becomes z. That keeps the loop order, the GetAirRaw argument order and the drawX/drawY offsets exactly as they are. Reordering the loops or the arguments instead would risk changing which tile lands where. I still need to check the rest of the loop body, including the energy-funnel beam code, for any other use of x or z that must be renamed too. A test would render a layer with non-square width and height and confirm the special air tiles appear at the same positions as before.